When a remote session is accepted, the granted rights sometimes end up broader than what was agreed. If the person approving picks view-only while the request asks for control, or the request itself asks only for view, the session can still run with full control. Both direct requests and ticket-based sessions should honour whichever side restricts the session to viewing.

Today the relay instance computes the effective right, dreptEfectiv, as Vizualizare only when the consent answer is RaspunsConsimtamant.Vizualizare and the request's Drepturi is also Vizualizare. Every other combination falls through to DrepturiSesiune.Control. So a user who chooses view-only on a control request gets control anyway. A view-only request that is approved with any non-view answer is also upgraded to control. The cause is the conjunction. The rule should be that either side asking for view-only wins, which makes it a disjunction. Refusal and timeout already return earlier, so only the accepting answers reach this point.

The same expression appears twice here: in the direct request path built with ContextCerereV2, and in the ticket path built with ContextBiletV2. The agent side's AgentControl computes its drepturi the same way before creating SesiuneAgent, so it must change identically or the two ends will disagree. A test should cover the full matrix of consent answer against requested rights, in both paths. Control should result only when neither side limits the session to viewing.